When the server fails while the report's location map is reopened, the map comes up empty. The containers loaded on the earlier visit are lost. The map should keep showing the last good list of containers, so a flaky server doesn't wipe out what the user could already see.

Right now GetRemoteWasteDisposalsAsync catches every exception and returns an empty list. That empty list then flows through the observable like a normal result, so it replaces the cached containers, and the reopened location map shows nothing. The waste disposals page does the same thing, and its comment even says failures return empty so the observable never errors. The fix is to rethrow in the catch so the cached list stays in place. I'll then add an onError handler to the subscription that clears IsLoading and recomputes HasData from the current Items. On the disposals page that handler also sends "WasteDisposalsUpdated" so listeners still refresh. The offline branch there still returns an empty list on purpose.

I prefer this to filtering out empty results, because an empty list could be a real answer. The test should load the containers, go back, stop the server, reopen Location, and assert that the SelectLocation title and "Containers Schinkelplein" are still shown.